The differential pressure valve settings dialog misbehaves in several ways. Clicking OK with an out-of-range factor shows the warning but still applies the pressure-pipe changes. Non-numeric input crashes instead of showing a message. Cancel can "restore" a pressure pipe the valve never had. When Cancel does restore a real link, it brings back the control line but leaves the valve's pipe index and the pipe's own flags cleared. A failed data load leaves the dialog without its valve table. OK and Cancel should validate properly and leave the valve and pipe consistent.

Right now `OKButton_Click` runs three range checks in an if/else-if chain. A failing branch shows a message and focuses the box. Nothing returns, though, so control falls out of the chain into the "添加取压管" section and the pressure-pipe code runs anyway. The dialog stays open while the link changes underneath the user. The comment before `Close()` even says so. Non-numeric text is a separate problem: `Convert.ToDouble` throws a FormatException before any range message can appear.

I'll put a numeric check at the top of the handler and add a `return` to each failing branch, so the pipe code only runs after the else branch. I'll also fix the comment, which now describes the failure path wrongly. I'm keeping the existing `Convert.ToDouble` calls rather than rewriting everything around parsed locals. `double.TryParse` with no format provider uses the current culture, the same as `Convert.ToDouble`, so anything that passes the guard won't throw later. That keeps the change small. The `parsedValue` out variable is only a throwaway.

In the constructor, `mHasLastCP` is set to true before the loop that searches for and removes the existing pressure pipe. If the loop finds nothing, the flag is still true, and Cancel then tries to rebuild a link from `mLastCPPipeNumber` that never existed. The right moment to set the flag is inside the branch that actually removes the child and clears `GetPressurePipeIndex`, `IsGavePressureToDiffPressureValve` and `GavePressureValvePipeNumber`. At that point there is truly something to undo.

Cancel's restore path is incomplete. The constructor clears three things: the valve's `GetPressurePipeIndex` and the pipe's two flags. Cancel only calls `ControlLineOperate.AutoAddControlLine` and sets `HasGetPressurePipe`. It should set `GetPressurePipeIndex` to `mPipeNumberList.IndexOf(mLastCPPipeNumber)`, set `tempPipe.IsGavePressureToDiffPressureValve` back to true, and set `tempPipe.GavePressureValvePipeNumber` to the valve's `FatherPipeNumber`. I'm assuming the pipe originally held the valve's father pipe number there. I should confirm that against wherever the link is first created. If the number is somehow missing from the list, IndexOf returns -1, which matches the "no pipe" value the constructor already uses. I'll also narrow the Cancel comment to say that style combo changes persist, since the link itself is now fully restored.

In the load `catch`, the exception message is shown but `mDS` may end up without the "diffPressureValve" table. Code further on probably indexes `mDS.Tables["diffPressureValve"]` and would fail with a null reference. Adding an empty table when it's missing keeps the dialog open. An empty table has no columns or rows, though. I still need to check whether later code reads specific rows or columns, because those reads could still fail and might need their own guard.

Tests should cover these cases. An out-of-range factor leaves the dialog open and leaves the valve's pipe link and the pipe's flags untouched. Text like "abc" in any of the three boxes shows the numeric message without throwing. Opening and cancelling the dialog on a valve with no pressure pipe adds no control line and leaves `HasGetPressurePipe` false. Opening and cancelling on a valve with a pipe restores the index, the control line and both pipe flags to their values before the dialog opened. Valid input closes the dialog and applies all three factors.